The back-button handler stores the scene-history component it reads from the `temp` object in a local named `templateTemp`. The name suggests a template or a throwaway value, but the object is really the stored navigation data that decides where "back" goes. It is used all through a long, deeply nested chain of scene-name checks, so the name makes that chain harder to read and review. I want the local renamed to say what it holds, with the navigation behaviour unchanged. Other scripts in the project with vague local names should get the same cleanup.

When escape is pressed and the menu is not open, the handler fetches the `TempStoreData` component from `temp` and stores it in a local called `templateTemp`. It first checks whether `pastScene` differs from `pastPastScene`. If it does, it walks a long if/else-if ladder of `Contains` checks on `pastScene`: "ajustes", "bienvenida", "blog", "buscador" without "resultados", "editar", "extras", "perfil", "resultados", "terminos", and others. Each branch sets the matching flag on `nextScreen`, calls `SceneHistorialBack()`, finds the "Camera" object's `TimedObjectDestruction`, and enables it. A few branches are empty: "crear cuenta", "iniciar sesion" and "logo intro". After the ladder, there is a check for `pastPastScene` being `string.Empty` that starts the `PressBack` script on `minimizeAlert`.

The problem is only the name. "templateTemp" gives no hint that this is the scene-history record, and the ladder references it dozens of times. A reader has to keep translating it in their head. `tempData` is short and matches the component's type name, `TempStoreData`. It also sits naturally beside the field `temp` it comes from. I considered something longer, like `sceneHistory`. I prefer staying close to the type name, and it keeps the change purely cosmetic.

I am deliberately not restructuring anything. The ladder clearly begs for a table or a helper that sets a flag and runs the shared three-line tail. But that would change evaluation order and risk reordering the `Contains` checks, and the order matters. "buscador" is tested with a "resultados" exclusion, and "perfil" appears both inside "editar" and on its own. A rename keeps every condition, every branch and every empty block exactly as it is. The repeated `GameObject.Find("Camera")` lookups stay too, as do the field `camera` and the later `PressBack script` locals.

Every reference has to be updated, including the final `pastPastScene == string.Empty` check, which sits outside the big block but still uses the same local. If I miss one, the compiler will catch it because `templateTemp` will no longer exist. That makes this fairly low risk. I should check that no other local in this method is already called `tempData`, and that the new name does not shadow a field of that name in the class. That still needs a look at the rest of the file.

The same pass applies elsewhere. In `RReadSpecificProfile`, a loop local called `temp` holds each secondary object's reader and becomes `secondaryReader`. In `SearchNameDB`, the accumulator `textV` becomes `similarValues`. Both are local-only renames with the same compile-time safety.

As for testing, there is no new behaviour to pin. A meaningful check is that pressing back from each scene type still sets the same `nextScreen` flag and calls `SceneHistorialBack()` as before. It should also confirm that the empty-`pastPastScene` case still triggers the minimize alert. A quick manual run through a few scenes ("ajustes", a "resultados" variant, and an "editar perfil" path) would cover the nested branches. Beyond that, a clean compile is the main evidence that nothing else shifted.